For locations far from Greenwich, such as Tokyo or Honolulu, the daily planetary hours come out wrong. Sunset can land before sunrise, so hours get negative length and day hours overlap night hours. The hours should run in order from sunrise, whatever the longitude.

The hour builder asks SunCalculator for SunriseLocal and SunsetLocal on the anchor date and takes dayDiff as sunset minus sunrise. Both events seem to be computed on the anchor's UTC day. East of Greenwich, sunrise on that UTC day is probably the next local morning, while sunset is that same local evening. West of Greenwich, sunset can spill into the following UTC day, so the one returned is the previous evening. Either way sunset comes out earlier than sunrise, and dayDiff turns negative.

I'll keep the two calculator calls and fix up the pair only when sunset is before sunrise. If the longitude is positive, I shift sunrise back a day. Otherwise I push sunset forward a day. I'm not re-querying the adjacent day, because a whole-day shift is close enough and keeps the existing night logic intact. The first hour then still starts at the calculator's sunrise time of day.

The test should cover Tokyo and Honolulu. It should check that the first hour starts at SunriseLocal's time of day, that every hour has positive length, and that the last day hour ends no later than the first night hour starts.